The duplicate-email sign-up test waits for the message popup and closes it by hand, and it closes it only after its assertion. If that assertion fails, the popup stays open in the shared app and can break the tests that run after it. Checking a popup's text and dismissing it should be one dependable step.

Right now the test runs the sign-up command, then waits until a MessagePopupViewModel's MessageText equals AppResources.su_form_failure_message_dup_email. It asserts that signUp.SignUpMessage is null and only then executes the popup's ClosePopupCommand. Since the tests share one app fixture, a failed Assert.Null leaves the popup on screen for whichever test runs next. Other tests that meet a message popup probably repeat the same wait-then-close steps. I'd rather give the fixture one call, app.CloseMessage(text), that waits for a popup with that exact text and closes it. I'll call it before the assertion so the app is clean either way. The helper should fail with a clear description if the text never appears, and it should not return until the popup is actually gone.

After that this file no longer uses the Popups view-model namespace, so I'm dropping that using. The TalveVio.Tests.Remote using goes too; the other test files drop it as well, so those types have probably moved. The test should still pin down two things: a duplicate email shows exactly the duplicate-email text in a popup, and no inline sign-up message appears.